With the ROBINS minimum policy, when an employee has several qualifying days in a period, the added minimum punches are wrong. Each qualifying day should get its own minimum punch placed after that day's last punch. Every original and added punch should be marked as handled, so the minimum is neither missed nor applied twice.

The minimum-policy query for the ROBINS path joins the employee's time cards to the grouped employee-by-date row. It filters on EmployeeID and pp.MinimumPolicy but not on DateIn, so one day's group also picks up every other day's punches. The "last punch" ordered by Counter can therefore come from the wrong day, and the minimum end time is computed from the wrong day's data. I will add a filter on tc.DateIn equal to empByDate.DateIn so each group sees only its own day. The new punch also copies TCOther7 from the source punch, which is 0 here, so nothing marks it as handled. I will set it to the negated value instead, which probably matches how the existing punches get marked.

The test uses two 3-hour cards on Monday and Tuesday with TCOther7 cleared, a qualifier of 2 and MinimumHours of 60. It should check that exactly two punches are added, starting at 10:00 on each of the two days. It should also check that all four punches, original and added, carry -60 in TCOther7.